An empty numeric list passed as a management context parameter does not come back intact. After the parameters are written into a context element and read back, the empty list should be an empty List<int> under the same key, and the parse should succeed without errors.

ManagementService builds a context XElement from key/value pairs with TryMadeContext and reads it back with TryParseContext, which reports failure through an out Exception. With a key such as "ids" holding an empty List<int>, I suspect the round trip breaks. The writer probably infers the list's element type from its items, so an empty list carries no type. Or the reader may try to parse empty text as an int and fail. Either way the caller loses the value or gets an error. I still need to check which it is in the serializer code.

I'd rather fix the format so that an empty list keeps its element type and reads back as an empty list. Special-casing the reader to return null or a bare object would still leave callers casting to List<int> and failing. Non-empty lists and scalar values must keep their current form. The test runs the full round trip with an empty List<int>. It asserts that both calls return true and passes the error text to the assertion message. It then casts the single "ids" value to List<int> and asserts that it is empty, which pins down both the type and the emptiness.